Several map and alert behaviours leave stale state behind. After a robot mark is sent to the team, clicking a robot icon such as R1 no longer picks it, because an old pick lingers. After a letter mark (for example pressing K, then right-clicking B3) times out, the next mark still goes out as a letter instead of a plain flag. And when the revive-alert feed panel is hidden and shown again, it still holds the old lines. Each of these should start fresh, so that players' marks and alerts mean what they expect.

In MouseMove, OnRightClieckMap handles a right-click on another icon by clearing its own highlight sprite, curText and marker sprite, but it leaves isSelected set. The same happens when the map is hidden: the highlight goes and the own-side recipients are cleared, but isSelected survives. That is probably why, after a sent mark, a click on R1 does not give the RedOwn select sprite. The pick flag should be dropped in the same two places where the visuals are dropped, and the comment should say so. I prefer that to resetting the pick inside the click handler, because the pick is part of the icon's visible state.

The marker countdown subtracts Time.deltaTime from lasttime. When it reaches zero or below, it clears showmarker, curText, CustomText and the marker sprite, but mode keeps whatever letter was chosen. The next right-click therefore still sends MarkMapMode.Other with the old ascii. Setting mode back to MarkMapMode.Flag on expiry fixes this. In the test, I run a little past the lifetime (10.1 seconds' worth of frames at PlayerLoop.FrameTime), so the zero-or-below check is crossed without relying on an exact frame boundary.

For the revive feed, I still need to look at how the feed component keeps its lines. It probably has to clear them on enable, so that a hide-then-show followed by one notify leaves only "我方1号机器人已复活". The new tests cover three things. First, the sent letter mark carries (Other, 'K'), and after expiry the next one is a Flag. Second, R1 can be picked again after a sent mark. Third, the feed starts empty when shown again. Related HUD and performance-panel rebuild checks are going into their own test files.